When a tile layout is turned (s_u == 1), the tile's start point is not turned with it. Instead it is replaced by a fixed value built from the tile size and joint, so the offset worked out for the plain layout is thrown away. Turned layouts should begin at the plain start rotated by the same quarter turn as the tile, so both orientations stay consistent.

Today, in the s_u == 1 branch, `_vector` gets its components swapped and `R` grows by 90. `start`, however, is overwritten with `new Vector2(size.y + shov, size.x / 2 + shov)`. That value ignores whatever start was computed above, and every turned tile of a pattern gets the same start. The comment even admits the two branches must be kept in step by hand: a 30x20 tile with a 0.2 joint lands at (20.2, 15.2), which does not relate to the unturned start. Sibling layout routines carry the same rebuilt formula, and one of them sets no start at all when turned. Because `start` is written into `serializator_combe`, the wrong value is also saved.

I'll take the start already computed for the tile and rotate it: (x, y) becomes (-y, x). For the 30x20 tile with a 0.2 joint, that should give (-10.1, 22.7). I prefer this to plain swapping, the way `_vector` does it, because a swap is a mirror. The tile itself turns by 90 through `R`, so its start should turn by the same quarter. The `_vector` and `R` handling stays as it is. Every sibling routine needs the same line, including the one that never set `start`, and their comments need updating. A test should check the serialized start of a turned 30x20 tile with a 0.2 joint against the rotated value.